The converter panel's state holder uses unreadable one-letter field names: Ⴐ, Ⴗ, Ⴅ, Ⴍ, Ⴄ, Ⴈ, Ⴃ and Ⴓ. Only a doc comment maps each letter to what it holds. That makes the font and background preference code hard to follow and easy to get wrong. The class and its fields should have descriptive names, with behaviour left unchanged everywhere they are used.

The holder class in the main window keeps the digits requested, the maximum digits, the categories list, the digits text box, the font size slider, the target unit list, and the output and format groups. Every field is a single glyph, so the only way to know what h.Ⴈ or h.Ⴃ means is the summary comment. In this file, the font preference handler and the colour preference handler both build an array of controls from Ⴅ, h.Ⴈ, Ⴓ, h.Ⴃ and h.Ⴓ. Having h.Ⴓ next to a bare Ⴓ that is a different control is a trap. I'm renaming the class to ConverterState and giving each field the name of the control or value it holds.

This is a pure rename, so every reference has to move together or the build breaks. That covers the constructor wiring, UpdatePrecision, CreateListOfUnits, the rounding code, the font size slider handler, the unit loops, and AddNewPreferencesOnFirstLaunch along with its comments. I'm leaving Ⴀ alone for now and trimming the summary comment to describe only that field. The array order in both loops stays the same. A test should check that picking a category's font and colour still updates the same five controls.